Tests that need a non-default game setup, such as a different level or victory condition, cannot use the game driver's one-call start. Each one copies the whole setup-to-main-map sequence by hand. Starting a game with chosen setup options should be a single call, so these tests stay short and consistent.

Right now StartGame(stronghold) goes to the setup screen, picks the faction, and clicks SetupButton(1). It then waits for CL14G.SLGTaskForRef.FuncNumber to reach 3 and settles. It gives no chance to touch anything on the setup screen first. So the speed-button test, which needs LevelButton(4), and the victory test, which needs ConditionButton(1), each repeat the whole sequence just to add one click before ChooseFaction. If the startup sequence ever changes, those copies can drift.

I'll give StartGame a params array of points that it clicks in order after ToSetupScreen and before ChooseFaction. Existing calls with no extra arguments keep the same path, just with an empty loop. I'm using points rather than a callback because every case so far is a plain click, and params keeps call sites to one line. The two tests then become StartGame(0, button), and they should still see the same game speed and window state they asserted before.